The FTP image senders report success even when some picture uploads fail. One sender reports only the medium upload. Another reports only the large one and never sets the medium size before uploading it. The variant path ignores whether the variant_image copy went up. The multi-size sender reports only the last size. The last sender can never report a successful large upload. As a result, exports look complete while pictures are missing on the server. Each Send should return true only when every upload it attempted succeeded, and every failure should still show in the report and the error message.

Today the result of three of the Send methods depends on whichever upload happened to be assigned last. In the sender with small and medium variants, `success = RapImgSzczegol.Wyslane` after the medium upload throws away what came before. The error message is appended for every variant, but the return value is not. The fix there is to fold each variant's result in with `success && RapImgSzczegol.Wyslane`. I also test `RapImgSzczegol.Wyslane` for the error append, not the running `success`, so a variant's message is added only when that variant failed. This only works if `success` holds the large upload's result or starts true before the small upload. I need to confirm that above the small upload.

The subiekt_s2s sender has two problems. It sets `img.Min` and `img.Max` from the attributes but never `img.Avg`, yet it uploads the medium variant with `img.Avg`. I set Avg the same way as the others: the `imgRozmiarAvg` override when it is positive, otherwise `Convert.ToInt32(atrybuty.Avg)`. It also returns only `Lduza`. I keep the medium result in a local and return the conjunction of large, medium and the final upload's `Wyslane`. I could reset `success` per variant instead, but locals match how `Lduza` is already handled. This class does not touch ErrMsg, so I leave that alone.

For variant pictures in the detailed-path sender, the first upload to the variant_image path is currently written to `Wyslane` and then overwritten by the second. I capture it in a separate bool that defaults to true, so non-variant pictures are unaffected. If it fails, I append its error message at once, because `img.ErrMsg` will be overwritten by the second call. `Wyslane` and `FileSize` stay those of the detailed upload, so the report entry still describes that upload, but the returned `success` now requires both. An edge case: if both uploads fail, ErrMsg gets both messages, which is fine.

In the loop over sizes, `success` and `ErrMsg` are reassigned on every pass. I change `success` to accumulate, so one failed size makes it false for good. `ErrMsg` is still assigned, not appended, so it holds the message of the last failed size rather than the last size. I keep it that way to avoid changing the message format there, and update the comment to say so. The accumulation needs `success` initialised to true before the loop, so that needs checking.

The last sender starts `inc` at 0, and the comment says the Lduza test can then never be true. So a large upload is never counted as successful. Starting at 1 lets the large upload alone decide Lduza, per the new comment. I should read how `inc` is adjusted and compared further down to be sure 1 is the right seed and doesn't let a failed upload pass.

Tests should mock the FTP upload so individual calls fail. For each sender, any single failed upload must make Send return false, and all succeeding must return true. The report entries must still carry per-variant `Wyslane`. A failed variant_image upload alone must fail the detailed sender and add to ErrMsg. For the loop, an early failed size followed by a successful one must still return false. For subiekt_s2s, the medium upload must receive the configured Avg size. For the last sender, a fully successful run must now return true.